When the mobility service resumes, accounts are not re-initialized along with the other subsystems. Later steps may then run against accounts that were never set up again after the wake-up. Resume should bring accounts back up as part of the normal wake-up sequence, in the right order.

The resume path builds the wakeUpOnResumeActions list in a fixed order: config manager, connection policy, network service, then media manager, connection manager, and auto-connect. Each initializer is passed roamTaskLog. Nothing in that sequence re-initializes accounts. So anything after the network service that expects account state, probably the connection manager and auto-connect, runs without it after a resume. I'm adding an AccountsInitializer to this list rather than having a downstream initializer set up accounts lazily. That keeps the wake-up steps declarative and consistent.

Order is the main decision. Accounts likely need config and network services first, and the connection manager and auto-connect likely need accounts. So I'm slotting it right after NetworkServiceInitializer and before MSMediaManagerInitializer. I still need to check that AccountsInitializer exists with a constructor taking the log. I also need to check whether the cold-start list already includes it, and that running it again on resume is harmless. A test should assert that after resume, accounts are initialized before the connection manager and auto-connect actions run.